If the car crashes while the first-time tutorial's hold step is on screen, the game stays slowed or frozen on the end screen. A crash during that step should end the tutorial. The hold prompt should hide and time should run at normal speed again.

Today the tutorial coroutine in Car loops forever, driving Time.timeScale from isTutorialReleaseTime. Nothing in that loop checks whether the game has ended. So when the car hits a wall during the hold step, the loop keeps its grip on time, and the end screen sits with time stopped or slowed. I'll check GameManager's IsFinished at the top of each pass. When it is true, I call HideHoldTutorial, clear isTutorialInProgress and break out, so the coroutine stops touching time. Breaking inside the loop that already owns the time handling seems simpler than having the crash path reach in and undo the tutorial from outside. After the crash pin may be gone, so the distance-to-gorilla calculation needs a null guard.

The test starts with tutorialShown false, enters a turn, touches, hits the wall, lifts, and runs a few frames. It then checks four things. timeScale must be 1 and fixedDeltaTime back at 0.02. The "hold" object must be inactive. IsTutorialShown must stay false, so a crash does not count as finishing the tutorial. I'm assuming HideHoldTutorial restores the fixed step, and that still needs a look.